The goods section of the damage case view does not build: the description editor is created with named arguments that the editor cell's constructor does not accept. The view needs to compile again while keeping its behaviour. The editor should still grow as text is typed and cap the description at 500 characters, and the value entry and currency picker should stay the same. Until then, the damage case goods screen cannot be shipped.

The EditorCell for the goods description is built with the named arguments AutoSizeOption and MaxLength. Those look like property names, not constructor parameter names. EditorCell's constructor takes its auto-size option and maximum length under the parameter names autoSize and maxLenght, so the compiler rejects the call. The fix is to pass the same values, EditorAutoSizeOption.TextChanges and 500, under the names the constructor declares. The spelling maxLenght is odd. I could rename the parameter on EditorCell instead, but that touches another file and probably other callers that already use the current name. So I match the existing signature here and leave any rename for a separate cleanup. The binding of InputTextProperty to Content and the other positional arguments stay as they are.

While I am in this constructor block, I also write out the type on each construction: new EntryCell, new PickerCell and new EditorCell, instead of target-typed new. This is mostly for consistency and readability. It probably also avoids trouble if the project is compiled with a language version older than target-typed new, though I still need to check that setting. These rewrites do not change behaviour. To check the fix, I rely first on the build succeeding. Then a UI or view test should confirm that the description editor rejects input past 500 characters and that it resizes as text changes. That pins down that the values reach the right parameters and not just that the call compiles.